The scene that the test host builds is missing some pieces the game expects. Music clips stop exactly at the end of their loop, but real music files run a little past it. No ambient playlist exists, so maps with a background sound, or with none, have nothing to switch to. Gold is capped at the bag size, like any other item. With --dev, the developer mode does nothing beyond setting the flag. The scene should match the game in these places so that map, music, inventory and developer-console behaviour can be tested end to end.

Right now the scene gives each entry of gameSystemData.musicInfo an AudioClip whose length is exactly (loopStart + loopLength) / 44100. Real music files carry some tail after the loop end. A clip cut exactly at the loop end puts the loop point on the clip's last sample, and that is probably not how UniMusic's loop handling was meant to run. Adding one second to the length matches how the files are laid out and keeps 44.1 kHz as the rate. The jingles keep their flat three seconds.

Ambient sound plays through Master Audio's "Ambient" playlist. The maps name their background sound in tiledData properties.bgs.name, and "empty" stands for silence, so the playlist needs a song for each distinct non-empty name plus "empty". I get the playlist through MasterAudio.GrabPlaylist("Ambient", true) and add a MusicSetting only for names it does not already hold. That guard keeps the step idempotent if something else created the playlist first. Collecting the names from the tile map data stays in step with whatever maps the scene loads, which a hard-coded list would not.

For the inventory, the scene sets per-tag caps on itemInventory.maximum. Gold is tagged "currency", and it should not be held to the bag size, so I add a Maximum of 99999 for that tag. Other tags keep whatever default the inventory applies. I should check that ItemInventory actually looks up maximum by tag before falling back to the bag size.

The developer mode gets its own partial file holding the console, the command aliases and handlers, the event state views, the enemy behaviour labels and the variables-view input. The scene only calls into it when developerMode is set. The call goes after CommandManager is made and its alias dictionary initialised, because it fills that dictionary and hooks OnCommand. Two of the other objects it needs, the event manager and the controller manager, are passed in.

Tests should check several things. Music and wanderer sounds should work from a new game. The "gold 50" line should appear after the intro. Gold and saves should round-trip between two starts that share a save folder.